The functional signature calculation fails to recognize labels. It checks for the old ALARM0_QS coded gate type, but F-gate macros now arrive with a different gate type. Labels must be recognized again so that they are treated correctly in the signature.

Today IsLabel returns true only when the instruction is non-null, its GateType equals the coded ALARM0_QS value, and its AdditionalGateType is FGateType.Label. As I understand it, 050 now gives every F-gate macro the FLDiagram GateType.GateFL_Call. If so, the ALARM0_QS comparison probably never matches any more, and no label is recognized. The fix is to compare against the fully qualified FLDiagram GateType.GateFL_Call. The check on AdditionalGateType stays and still tells labels apart from other F-gate calls. The null guard also stays, so a null instruction still counts as no label. I update the comment so it gives the new gate type and the reason for it.

The same migration moves other references off old names: the basic-block init section constant and the developer-setting enum. Those are handled in their own files. A test should build a GateFL_Call instruction with the Label additional type and expect true. It should expect false for a GateFL_Call with any other additional type, for an ALARM0_QS label, and for null.